Two problems come up when saving the transcoding gateway settings. First, if no failover server is selected in the failover list, saving crashes. It should save anyway and leave the gateway's current failover setting alone. Second, lowering the maximum channel count on a gateway that is currently disabled turns it back on after the surplus channels are deleted. The gateway should keep whatever enabled state it had before.

When the settings are written back, the code assigns re.FailoverID straight from AvailableFailoverREs.SelectedItem.ID. The comment says a "no failover server" placeholder with ID -1 exists, but nothing guarantees an item is actually selected. When SelectedItem is null, this dereference throws. I'll use a null-conditional read and fall back to the existing re.FailoverID. I could instead fall back to -1, but that would quietly clear a configured failover just because the list lost its selection. Keeping the stored value is the less surprising outcome, and picking the placeholder still stores -1 as it does now.

In the channel-reduction path, when extraChannel is greater than zero, the code disables the RuntimeTranscondingGateway, sets CurrentChannelCount to 0 and saves it. It then resets and stores every channel, deletes the surplus channels, and finally hard-codes Enabled = true and saves again. That last step re-enables a gateway the user had turned off. I'll capture Enabled into a local before disabling and restore that value at the end. The disable step itself has to stay, because the deletion sequence depends on it. If a delete throws partway through, the gateway stays disabled, as it does today; I'm not changing that here.

Tests should cover saving with a null failover selection, which must not throw and must keep the old FailoverID. They should also cover reducing channels on a disabled gateway, which must end disabled, and on an enabled gateway, which must end enabled.